In time-trial levels, the top-panel time counter gives no sign when the player runs past the goal time. It should switch to a localized "Too slow" message. The level-failed end sound should also play at a configurable volume instead of a fixed one.

The time-trial objective test already loads W0L1, waits four seconds against a three-second goal, and checks that the result header reads "Too slow" and the goal text reads "Goal: 00:03.00". It does not check the HUD counter while the level is still running, and it does not check how loudly the failure sound plays. I want the counter to show the out-of-time text once the goal has passed. I also want the end-game effect volume to be a field on the objective, so the level-failed clip plays at that volume.

The test scene builder needs two changes. It has to give UITopPanelTimeTrialCounter a text id for the out-of-time message, and it has to set endGameEffectVolume to 0.8 on the objective. The test should then check two things. First, TimeCounter reads "Too slow" before the exit is entered. Second, after exiting, the last pooled AudioSource whose clip is named "level-failed" has volume 0.8. I pick the last matching source because the pool may hold earlier clips.